The soul-swap teleport sound code has magic numbers scattered inline. These are the 48-unit audible range check and the clip's frame count, channel count and sample rate. Name these values so they can be read, agreed with the audio data they describe, and changed in one place. Playback should behave exactly as it does now.

Right now the playback entry returns early for a non-local player whose destination is more than 48f from the local player. It does this by comparing the squared distance with a literal 48f * 48f. When the clip is built, AudioClip.Create is called with hard-coded 73736 frames, 2 channels and 44100 Hz. Those clip numbers only hold because they match the embedded PCM payload that gets decoded into samples. If someone regenerates that payload, the literals would silently disagree with it. So the format values belong beside the audio data, as Frames, Channels and SampleRate on HelOathSoulSwapAudioData. The range becomes a MaxDistance constant that keeps the value 48.

I keep the squared comparison, MaxDistance * MaxDistance, instead of switching to a plain magnitude, so no square root is added. The same cleanup is going on in the ghost code, where 2.8f and the guardian index 0 become named constants. HelOathSoulSwapAudioData must expose those three members with values 73736, 2 and 44100, and MaxDistance must be declared as 48f. A test should check that the created clip still has 73736 frames, 2 channels and 44100 Hz. It should also check that a remote teleport just beyond 48 units is still skipped.